Fetching a user's profile when not logged in starts a login, and that login's result is passed on to the profile request even when the login failed or the user backed out. A failed or cancelled login should end the fetch with a matching status and the login's error. Then callers can tell "user cancelled" apart from a real failure.

Today the profile fetch awaits LoginAsync and hands loginResult.Result straight to GetUserInfo without looking at Status. If the user presses back on the login page, or the login fails, GetUserInfo probably runs with an empty or stale token. The caller then gets whatever the profile request produced, not a cancellation. The fix belongs here, not inside GetUserInfo, because only this spot knows why the token is missing. So I call GetUserInfo only when the status is LoginStatus.Success. Otherwise I set result.Status to GeInfoStatus.UserCanceled for a user cancel and GeInfoStatus.Error for anything else, and copy loginResult.Error. The surrounding catch stays as it is.

The response parsing also needs a look. A reply with no data should become an error rather than a success, so it is treated like the 5014 case. A test should log out, answer the login prompt with "back", and assert UserCanceled. It should also keep checking that the normal logged-in path still succeeds.